The gem mine accessors on GameVars_Bingo are misspelled "Colleted" rather than "Collected" in both the getter and the adder for daily collected gems. Every caller has to repeat the typo, which makes them awkward to search for and easy to mistype. Correct the spelling everywhere without changing behaviour.

GameVars_Bingo exposes GemMine_GetNumDailyGemsColleted and GemMine_AddNumDailyGemsColleted, which read and increment numDailyGemsCollected. The backing field is already spelled correctly, so only the two method names carry the typo. I am renaming both to "Collected" and leaving their bodies alone. Pop_TheMine uses the adder when collecting and the getter when computing the uncollected count. Pop_UIItemAvailable does the same subtraction for the mine button, and AdsAndAutoplayTests calls the getter in an assertion. All of these have to be updated together, or the build breaks.

I am renaming outright and not keeping the old names as forwarding aliases. The typo has no value worth preserving, and the compiler will catch any caller I miss. I should still search the project for other "Colleted" uses, probably including string-based references, before I finish. No new test is needed. The existing assertion on buttonMine/textNumber already covers the getter and should pass unchanged once it uses the new name.